In the Azure key-parsing helper, the array that holds the split path segments is called `container`, but it holds every segment of the path, not just the container. That makes the parsing logic confusing to read. It should be renamed to say what it holds, with no change in behavior.

The method strips the five-character prefix from `inputKey` and picks backslash or forward slash as the delimiter. It then splits the rest, dropping empty entries. If there are no segments it throws an ArgumentException. If there is one segment, that segment becomes `outputContainerName` and `outputBlobName` is empty. Otherwise the first segment is the container, and the blob name is everything in the stripped string after the first segment's length plus one. The trouble is only the name: `container[0]` reads as "the first container", while the array actually holds every segment, and only its first entry is the container.

I'm renaming the local to `elements` and leaving the logic alone. I considered reworking the substring arithmetic, but that would change behavior. For example, the offset assumes the string doesn't start with a delimiter, which RemoveEmptyEntries hides. That belongs in a separate change. Existing tests for the empty, single-segment and multi-segment cases should keep passing unchanged. Alongside this I'm inlining `Route(sourcePath)` in the cloud `Download` method, which is the same kind of readability tidy-up.